Direct edit does not open a document the way a user expects. The path it opens is forced to lower case, so on a case-sensitive file system a file such as Acme/Notes.txt is not found. Under Mono on Linux, a document is never handed to the desktop's file association at all. The document should open through the mapped drive, with its path in its own case, in whatever editor the desktop associates with it. The scenario program should show which editor the user actually gets.

Today `Page` maps the share to a drive, prints the mapping and calls `DoDirectEdit` on an all-lower-case path. That path hides the case bug, and nothing reports what happened afterwards. `DirectEdit` itself has two faults. It lower-cases the whole path before swapping the share for the drive letter, and it calls `Process.Start` on the document, which Mono does not pass to xdg-open. Those faults are fixed in `DirectEdit`: it rebuilds the path from the drive name plus the rest of the original path, and on Unix it starts xdg-open itself. Its test now checks that xedit gets the drive path with mixed case and spaces.

Here I switch the scenario to a mixed-case path, `Acme/Notes.txt`, and print what the user would see. A helper polls the running processes up to 100 times, sleeping 100 ms between passes. For each process it reads `/proc/<id>/cmdline` and turns the NULs into spaces. It takes the first command that ends with the file name and is not xdg-open, because xdg-open's own arguments end with the same path. It kills that editor so the run does not hang and returns the command; if nothing matches it returns "none". One risk is that a process can exit between the `File.Exists` check and the read, which would probably throw. I still need to decide whether to guard against that.